Several test files each copy their own code for raising a form event with a sender and Ctrl/Shift held, and each clears it differently afterward. One copy has no try/finally and never touches keys. I want one shared way to do this, so every test starts and ends with the same clean sender and key state.

Right now this file's local Event helper does four things. It points P.Write.F_sender_ at the control, sets f_Ctrl and f_Shift on P's St_key_info, runs the handler, and in a finally puts the sender back to C_Control.NoneObj_C_Control and clears only Ctrl and Shift. The other test files each have a near-copy. One Click takes its form as a parameter. Act resets the same fields in a different order. Find_in_popup has no try/finally and never sets keys, so an exception there leaves the sender in place.

Program_init already has Release_keys, which clears the sender, Ctrl, Shift, Alt and f_Special on every open form. I will pull that per-form body into a Release(C_Form) and add a public Event(form, sender, ctrl, shift, handler) beside it whose finally calls Release. That makes the cleanup after an event match the cleanup between tests, including Alt and Special, which the copies skip today. This helper then becomes a one-line pass-through with its signature unchanged, so its callers stay as they are. The other call sites must pass their own form and a lambda. A test should check that after a click, including one whose handler throws, the form's sender is NoneObj and no key is held.